The scene scripts often chain a redundant `.transform` onto the result of `GetChild(...)`, which already returns a Transform. This is noisy and a little wasteful. The wanted outcome is cleaner calls that behave exactly as before, so the scripts are easier to read and maintain. This covers the bowl cement scaling in scene5 and the similar spots in related scripts.

In scene5, `bowl.transform.GetChild(0).transform.DOScale(...)` appears in two places: the fill tween that runs once the barrel's particle system starts playing, and `centerlayerbowl`, which shrinks the cement by 0.2 each call. `GetChild` returns a Transform, and a Transform's `.transform` property returns itself. The extra hop is a pointless property access. DOTween's `DOScale` is an extension on Transform, so I can call it straight on the child. Behaviour is identical, including the `SetDelay` and `OnComplete` chain that sets `cementLeft=1`.

The same pattern shows up in scene6's `centerlayerbowl` and in the collider scripts. In colider5, position is rebuilt from x, y and z via `GetChild(0).transform.position`. I'll handle those too and assign `GetChild(0).position` directly, since Vector3 is a struct and copies the same way. I'm not adding null checks or caching, because this is purely a readability cleanup. There is no logic to test. A quick play-through of the bowl filling and draining and the wall snapping should look unchanged.